The designer code for the line-editing component in Beaver.Forms.Components no longer fits the current DoubleEdit.eMeasureTyp naming. Its angle field, its four start and end coordinate fields, and the plain number box doubleBox1 still use the old lowercase member names angle, distance and nothing. The form needs to set these measure types again using the enum's present names. Each field should keep its meaning: dbAngle stays an angle, the coordinates stay lengths, and doubleBox1 stays a unitless value. This matters so the component builds and behaves as before.

InitializeComponent sets MeasureTyp on six DoubleEdit controls. dbAngle gets eMeasureTyp.angle. dbStartX, dbStartY, dbEndX and dbEndY get eMeasureTyp.distance and also turn on their measure text with setMeasureTextVisible(true). doubleBox1 gets eMeasureTyp.nothing. These lowercase names no longer match the enum used across the forms, so this designer file falls out of step with the rest of the project.

The enum now names these kinds Angle, Length and Value, with other members such as all and int_only in use elsewhere. The fix is to point every MeasureTyp assignment here at the current member names. The rest of each block stays as it is, including decimalPlaces, dValue, ApplyResources, Name and the Leave handlers that route to the *_TextChanged methods.

The mapping needs care, because different forms use different current members for the same old one. In one dialog, hole diameters and depths that were distance now become all, and a piece count becomes int_only. So I cannot replace distance blindly. For each field I have to ask what it actually holds. In this component the start and end X/Y fields are plain coordinates in model space, so Length fits, just as it does for the dbPosX1/dbPosY1 fields in the edit form. dbAngle is an angle, so Angle fits. doubleBox1 had nothing, meaning a bare number with no unit, and Value is the matching kind. I should check how the DoubleEdit control treats Value and Length. That tells me whether the unit suffix shown by setMeasureTextVisible and the conversion between display and stored values behave as before. The coordinate fields turn that text on explicitly, so their visible unit label is the thing that could change.

Because this is designer-generated code, I edit the MeasureTyp lines directly rather than adding a runtime mapping. A mapping would hide the old names and stop the designer from round-tripping cleanly. The other forms that set MeasureTyp need the same treatment. That includes the roof form and the edit form, and probably further designer files that still use the old names, so I will search the solution for each old member.

For testing, the first goal is that the solution builds with no remaining references to the removed names. After that, I open this component and confirm three things. dbAngle should accept and show an angle. The four coordinate boxes should show a length unit, converting between display and stored values the same way they did before. doubleBox1 should take a plain number with no unit. A check that reads back each control's MeasureTyp after InitializeComponent would pin the chosen mapping down.